Several names in the ArcGIS Pro plugin's map-view handling code say nothing about what they hold or do. There is a field called mapView0 and helper methods called OnZoomToExtent2 and OnPickPositionRequested2. This makes the signal handlers hard to read and easy to confuse with the real event handlers. The wanted outcome is clear, descriptive names for the cached main map view and for the private helpers that zoom to given bounds and switch to the pick tool. Behaviour must not change.

The class caches the first active MapView in a field named mapView0. getMapView sets it from MapView.Active on any call while it is still null and logs whether it found a view. The handler for the 'onZoomToExtent' signal logs and then hands off to OnZoomToExtent2. That helper gets the map view and builds a box in VIEWER_CRS. The 'onPickPositionRequested' handler calls OnPickPositionRequested2, an async void helper that switches tools and sets a flag afterwards. The numeric suffixes only say "second version of the handler" or "the zero-th view". A reader has to open each helper to learn its job. The suffixed names also sit right next to the real handlers, so they are easy to mix up. I'm renaming to mainMapView, zoomToBounds and activatePickTool, which name what each one does.

This is a pure rename, so I leave the logic, the log messages and the async void nature alone. The caching rule stays the same: the cached view is returned even if another view later becomes active. The helpers are private, so callers in other classes should not break. Still, I'll search the project for any reflection or string-based references to be sure. The same cleanup of numbered names belongs in the help button's cached image field and in the footprint-fetching code's scale and promise locals. A test here is mostly "it builds and behaves as before". Zoom-to-extent should still move the view to the given bounds, and a pick request should still activate the pick tool.